The grid control in ServerAdmin has leftover clutter that draws compiler warnings and makes the code harder to read. There is an unused loop counter in the column-binding code, and the sum loops use redundant declare-then-assign patterns. I want this tidied with no change in behaviour.

In the binding block guarded by `this.DtSource.Rows.Count >= 0`, a local `i` starts at zero and is incremented at the end of each pass of the `foreach` over `listColumn`. As far as I can see it is never read, so the compiler probably warns that it is assigned but unused. I'll delete both the declaration and the increment. The `foreach` already drives the iteration, so swapping it for an indexed loop would add nothing.

In the two sum-computing loops, `dcp` is declared as null and assigned on the very next line from `(DataColumnParm)this.listColumn[i]`. I'll fold that into a single declaration with the cast as the initializer. The cast, the `IsSum` check and the `AllowPaging` branch stay exactly as they are. Since nothing observable changes, no new test is needed beyond confirming that the build is clean and that existing grid binding and column sums still behave the same.